Loading a saved invoice design while the designer has unsaved edits brings up a message box, and the tests do not cover it. Nothing checks that Cancel keeps the edits and No drops them, or that choosing a custom paper size counts as an edit. There is also no check that saving a loaded design under a new name leaves the loaded one unchanged. Nor does anything check that an external membership picked for the copy stays out of the next design that is loaded. These paths are easy to break without anyone noticing, so tests should pin them down.

Today the dialog test saves the design through the "Save Invoice As..." menu, filling in `txtName` and pressing `btnSave` inline. It then edits `txtHeaderText` and `chkAllowDiscount` and calls `loadMenu.PerformClick()` directly, expecting the saved values to come back. Loading over edits now asks for confirmation with a modal message box. A bare click therefore probably sits in that box's modal loop, and it never shows what Cancel or No actually do.

I need a way to answer the box from inside the test without changing the application. One option is to route the prompt through something injectable, but that means touching the designer, and I want this to stay test-only. Instead I'll add an `Answer(button, action)` helper. It starts a WinForms `Timer` at 50 ms, runs the action, and disposes the timer afterwards. The timer ticks on the UI thread, so it still fires while the modal loop is running. On each tick it walks `Application.OpenForms`, looks for a form whose type name is "MessageBoxForm", and clicks the child `Button` whose text matches once `&` is stripped, since captions like "&No" carry mnemonics. The helper stops the timer before clicking so a later tick can't press a second button. If the action shows no box, the timer just runs until it is disposed, so that case is harmless.

Because the save sequence is needed several times, I'll pull it into a `SaveAs(form, name)` helper and use it in the existing test as well. The existing test then calls Cancel first and asserts that `txtHeaderText` still reads "changed". It calls No next and asserts the saved header, discount and page size come back. Then it checks `rbCustomPaperSize`: ticking it counts as an edit, so Cancel must leave it checked and No reloads. The existing test already ends with `form.Dispose()`, so the form doesn't outlive the test.

A second test covers Save As from a loaded design. It saves "Renewal", uses File > New Invoice, saves "Other", and loads "Renewal". It then picks index 0 in `cbExternalOrgs` and `cbExternalMemberships`, ticks `chkAllowExternalMembership`, sets the title to "Fees 2028", and saves as "Copy". The assertions are that "Renewal" keeps its name, keeps the title "Membership Fees" and has no external mappings. "Copy" should carry its own name, the new title and exactly one mapping. That rules out the copy being written onto the loaded object or sharing its mapping list.

The last step loads "Other" and saves it with "Save Invoice...". The test then asserts its mappings are still empty, which catches the chosen membership carrying over from the form into the next design.

One thing to watch: none of these menu clicks are wrapped in `Answer`. Loading "Renewal" right after saving "Other", and loading "Other" right after saving "Copy", should both find no unsaved edits. If the designer wrongly flags them as dirty, the test will stall on the box rather than fail cleanly. That is a loud enough signal, but it is worth knowing when reading a hung run. I also still need to confirm that "MessageBoxForm" matches the type name the prompt actually uses. I should likewise check that its buttons are direct children of the form, because the helper only scans the top-level `Controls`.